On the CCI backtest, a buy signal is immediately followed by a sell at the same price, so every trade is a zero-profit round trip. The backtest should report only the buy for that price series, giving trustworthy CCI results instead of instant reversals.

In TechnicalRecommendation, the crossover loop uses the same condition, resultout1(i) < resultout2(i), for both the buy branch (when buyf is set) and the sell branch (when sellf is set). Whatever bar opens a position can therefore close it again at the same price. The current CCI theory row in BacktestTests locks that in with "buy@100=0;Sell@100=0". This is probably the CCI path, though I still need to confirm which indicator that block serves. The fix is to flip the buy test to resultout1(i) > resultout2(i). I am not touching the sell side, because selling when the first series drops below the second is the intended meaning. The buy should be the opposite crossing. When the two values are equal, neither branch fires.

For that price series the expected backtest becomes "buy@100=0", with no sell at 100. The test should pin exactly that: a buy must not be followed by a sell on the same bar. Separately, Addtrade's updateequity now spends cash on a buy and removes shares on a sell. TradeTests covers that fix with a buy row and a sell row.